The serialized response's root element gets its type marker as a "d1p1:type" attribute. That name is set by plain string before the d1p1 prefix is declared. The root should carry a plain "type" attribute with value ns1:ResponseImpl. The reason the ClientResponse loop skips index 0 should also be documented.

Right now the root element gets SetAttribute("d1p1:type", "ns1:ResponseImpl") through the two-argument overload, and only afterwards gets the xmlns:d1p1 declaration for the XMLSchema-instance namespace. The overload that takes just a name probably does not bind the prefix to that namespace URI. So the attribute is likely a prefixed name with no real namespace, and it is unclear how it serializes or how the reader treats it. One option the code suggests is the overload that takes a namespace URI, which would produce a true xsi-style type. But what I want on the root is a plain "type" attribute, so I set it by its bare name. I leave the xmlns:d1p1 declaration as it is. The comment above still calls the attribute xsi-prefixed, and that needs a look, since it no longer matches.

The ClientResponse loop over GetElementsByTagName("ns1:ClientResponse") starts at 1 and only tags entries whose LocalName is ClientResponse. Element 0 is the array wrapper inside the Response, not an item. I will reword the comment to say why it is skipped, rather than only restating that it is. The logic stays unchanged.

A test should check three things. The root carries "type" = "ns1:ResponseImpl" and no "d1p1:type". The first ClientResponse element gets no type attribute. Every later item gets it.